After the hint hides or its update is killed, the button's scale is only partly put back. The x and y return to their starting values, but z keeps whatever it is at that moment. The button should go back to exactly its original scale on all three axes, so nothing stays distorted afterwards.

Right now initialButtonScale is a Vector2, so only x and y of the button's starting scale are stored. Both KillUpdate and the hide path rebuild localScale from those two values plus the button's current z. The comment in the hide path says the aim is to undo the arrow's scale being copied onto the button. If that per-frame copying ever changes z, the restore leaves the copied z in place rather than the original one.

I'll store the initial scale as a Vector3 and assign it back whole in both places, with no mixing with the current z. Where initialButtonScale gets captured probably also needs a look. If it is set from localScale, a Vector3 keeps z with no other change. Any explicit Vector2 handling there would need updating too. A test should scale the button's z through the copying, then check that after hiding and after KillUpdate the full localScale equals the captured value.